Callers of the generic data-access helper still unbox or re-parse its scalar result by hand, for example when checking whether a composition view is active. The helper's result should be usable directly as a number, so callers stop depending on brittle object-to-long casts.

Right now the active check builds a SELECT on adm.composition_view for the given compositionViewId, runs it through DataAccessGenericHelper.GenericModify with ExecuteScalar, and unboxes the result with a direct (long) cast. That cast only works if the boxed value is exactly an Int64. If the column comes back as int or bit, it throws instead of converting. The exception-distribution helper does the same thing another way, round-tripping exceptionDistributionId through ToString and Int64.Parse.

Since GenericModify's scalar path probably now yields a long itself, I can drop the cast here and compare active to 1 as before. Wrapping each call in Convert.ToInt64 would also work, but it keeps the conversion spread across every caller. I still need to check what the helper returns when no row matches, because the old cast would have thrown there. A test should cover an active view, which makes the method return false, an inactive one, and an unknown id.